The endless-mode tables (rounds, crews, enemies and bonus-gem formations) are read by a small private parser inside the endless manager, not by the project's shared CSV manager. That parser finds every value by its column position and splits lines on raw commas, so adding, reordering or quoting a column in one of these sheets silently loads the wrong data or fails to parse. I want these four tables to load the same way as the other data tables, with each field looked up by its header name. Adding or moving columns should not break endless mode.

Today `EndlessManager` has a private static `ReadTable` helper. It loads `Resources` "Data/" plus the table name as a `TextAsset`, splits the text on '\n', skips the first line as a header, trims each line, drops empty ones and splits the rest on ','. Every caller then indexes the resulting `string[]` by number and parses it with `int.Parse` or `float.Parse`. For example, the crew table reads round from r[0], wave from r[1], then jumps to r[3] for the tier, so r[2] is ignored. None of this is written down anywhere except in the indices.

That is the real problem. The meaning of each value depends on where its column sits, not on what it is called. Inserting a column in Endless-Crew, or reordering Endless-Enemy, quietly shifts every value after it. A quoted field with a comma would also break the naive split. The project already has `CsvMgr` with `CsvRow` accessors (`Int`, `Float`, `Str`) keyed by column name, so this class is the odd one out.

I'll drop `ReadTable` entirely and route all four tables through `CsvMgr.GetInstance().Load(...)`, passing the file name with its ".csv" extension and an identity selector `r => r` so I get the rows back as `CsvRow`. Every index then becomes a named lookup: DiffLevel and SuggestCF for rounds; Round, Wave, Tier, PathName, SpawnPoint, Speed, CrewQty, OffsetZ and Formation for crews; Formation, X and Y for formations; Tier, Round, Id and DiffParam for enemies. I could keep `ReadTable` and teach it to build a header-to-index map, but that would just grow a second CSV reader beside the shared one. Since `Load` hands back an `ArrayList`, `mEnemyRows` changes from `List<string[]>` to `ArrayList`. `GetEnemyID` iterates it with `foreach (CsvRow r in ...)` so the cast happens in the loop. That also needs `System.Collections` and the `CsvHelper` namespace imported.

The behaviour around the data should stay identical. The crew key is still `round * 100 + wave`, and `mRoundCount` still tracks the maximum round seen. Formations still group cells by id into `BonusGemSchedule`. The tier string still goes through `Enum.Parse` against `Aircraft.Tiers`. `GetEnemyID` keeps its exact condition: the first row matching the tier is taken unconditionally, and later matching rows replace it only when their Round is `<= round`. I am not changing that selection rule here.

What still needs a look is the data side. The header names in the four CSVs must match the names I'm using, and Endless-Formation in particular needs headers "Formation", "X" and "Y". The header of the crew table's third column matters less, since that column is still unused. I also need to confirm that `CsvMgr` resolves "Endless-Round.csv" and the others to the same resources the old "Data/" path found, or move the files to where it expects them. How `CsvMgr` handles blank trailing lines and number formatting is probably consistent with the other tables it loads, but I should verify it against these files rather than assume.

A test should load each table through the new path and compare the results with the values the old parser produced. That means the same number of round difficulty entries with matching DiffLevel and SuggestCF, the same crew schedules per round-and-wave key, and the same `mRoundCount`. It also means the same gem cell positions per formation, and identical `GetEnemyID` results for each tier across a range of rounds, including rounds below the smallest listed one. A second check should reorder the columns in a copy of one table and confirm the loaded values do not change.